Two capture flows misbehave. Saving a screenshot to a location the user cannot write to (for example a read-only system folder) ends in an unhandled exception instead of a readable message. After that error the user should be able to open Save again and pick a working location. Pressing Print Screen brings up the send/save/view choice from a background thread. Under a debugger on Windows, that throws a cross-thread control error. The choice should appear and work normally wherever cross-thread checks are on. Both cases need regression tests.

In the save handler, `capture.Save(saveFileDialog1.FileName, format)` has no guard, so a write failure escapes the menu click. I plan to catch it and show `ex.Message` in a MessageBox with the hand icon. Because `_saveDialogShown = false` runs after that block, a second Save still opens the dialog. The test drives the save file dialog twice. The first attempt goes to "/proc/shot.png", with `Ui.AnsweringBox` answering the error box with OK. The second goes into the cache folder. The test then asserts exactly one cached file, which shows the error did not break the flow.

The Print Screen path runs in the background worker's DoWork. When action is 0, it currently calls `Activate()` and `new ChoiceForm().ShowDialog(true)` on the worker thread. `Clipboard.SetImage` also runs there, and the clipboard wants the form's single-threaded thread. I could move the dialog into the completed handler, but DoWork decides `action` and puts it in `e.Result`. Wrapping both pieces in `Invoke` keeps that flow intact. `Invoke` needs a window handle, though. The existing test that feeds DoWork a Snapshot key event directly therefore has to call `snaptop.Show()` first, or the marshal probably fails.

The new Print test turns on `Control.CheckForIllegalCrossThreadCalls` to match a Windows debugger, and resets it in a finally block so other tests are unaffected. It sends the key with xdotool, clicks viewButton on the ChoiceForm that appears, waits for a PNG, and asserts one file exists. While I'm in this area, I also plan to dispose the capture when the clipboard doesn't hold it. I'll delete the temporary file when an email is cancelled or fails, so the cache-count assertions stay meaningful.